The surface grid element code is hard to read and review because many locals carry meaningless names such as flag, num, item2, poly3Ex2, geometryNode2 or contour5, and several lambda and method parameters use cryptic abbreviations (bms, mpi, ce). Anyone touching contour merging, the turn-over check, material copying or profile lookup has to work out what each variable holds. Please give these names that say what the values are. Nothing about the geometry produced, the profile counts, or saved documents may change, and files written before must still load.

The grid element class does a lot of geometric work with anonymous locals. The contour-merging pass compares every contour against every other one, builds a 2D outline of each first sub-contour, and folds a contour into the other one when it lies inside it or intersects it. Later passes transform, round, clean and close the polygons. With names like poly3Ex, poly3Ex2, poly2 and poly3 it is easy to mix up which outline is being tested against which. The same goes for flag, which decides whether the element gets rotated by PI about X and Y, and for the picture-part code, where geometryNode2 and poly3Ex3 hide what is going on.

Nothing is functionally wrong. The need is readability, so I am only renaming. The names come from the roles the values play: contour and otherContour with outline and otherOutline in the merge; turnOver for the rotation decision; viewMansDisabled for the return value of DisableAllViewMans, which decides whether EnableAllViewMans runs in the finally block; partNode, surface, centeredSurface and reversedSurface for the picture parts, since the last copy gets its winding flipped and is moved 0.0005 along Z; material and textureTransform in the copy loops; pieces in CountProfilePieces. The parameters bms, mpi and ce become system, profileItem and column. That also brings FindHorizontalProfile and FindVerticalProfile in line with the lambdas in the row and column loops, which already use profileItem.

I could instead split the long methods into smaller helpers or restructure the merge loop. However, that loop mutates base.Contours while iterating, using i-- and break, and its behaviour is subtle. Changing its structure in the same step as renaming it would make review much harder. Renaming alone keeps every expression, comparison and tolerance exactly as it is, such as the 1E-05 checks, the rounding to 3 and 4 digits, and the 0.001 depth offset.

The main risk is name collisions, since C# rejects a local that clashes with one in an enclosing scope. I reuse contour in several foreach loops and in the merge body. These are all sibling scopes, but I still need to confirm that no enclosing method-level local or parameter is already called contour. The front-view loop already has a Poly2 named contour nested inside what will become field. Both horizontal and vertical loops will now declare mountingProfileItem, but each sits in its own foreach body. system, surface and column could shadow fields or properties. Shadowing a field compiles, but I need to check that no unqualified member access in those bodies now binds to the local instead. GetVerticalProfileLength reads column.Column and compares Columns[0] with the parameter, and that must still resolve to the same objects.

The companion field class gets the same cleanup. Its article field is currently named after a rear-ventilated profile, while it serializes under the key "elementArticle" and is exposed through the article property. I am renaming the field to match that key. The key string itself stays untouched, so documents written before still deserialize, and the SerializationException fallback stays as it is.

Since behaviour must be identical, tests should pin down outputs rather than names. CountProfilePieces should still return the floor of the ratio, plus one when the rounded remainder is positive. A serialize and deserialize round trip of a field should keep its article. Rebuilding an element with nested or overlapping contours should give the same merged contour set and the same turn-over decision as before.